In the subtitle conversion loop, each SRT cue gets three generated ids and its start and end times are parsed. The local variables holding these values have vague or misleading names. Which id is the segment, which is the text material and which is the animation is hard to tell, and the start and end time pieces are called "temp1" and "temp2". That makes the linking code hard to review and easy to get wrong. Give these values names that say what they are. The generated draft JSON, the timing maths and the id links must stay exactly as they are.

For each regex match `mc`, the loop builds three ids by MD5-hashing the cue number, the cue text and `GetTimeStamp()`, then upper-casing and dash-formatting the result. Two of the hash inputs get different fixed prefix strings and one gets none. The first id becomes the segment's `id`. The second becomes the text material's `id` and the segment's `material_id`. The third is used for the `sticker_animation` entry and for both `extra_material_ids` and `extra_material_refs`. Today these are called `newmaterialsId`, `newid` and `newmaterialsId1`. That is the core problem: `newmaterialsId` is not a material id at all, it is the segment id. The name that does sound like a material, `newmaterialsId1`, is really the animation. Anyone checking that the segment points at the right material has to trace every use.

I will rename them `segmentId`, `textMaterialId` and `animationId` to match the roles the existing comments already describe. Each expression stays byte-for-byte the same, including which prefix goes with which id and the order of `GetTimeStamp()` calls. So the hashes, and the uniqueness the comment relies on, do not change. I will then update every reader: the animation object's `id`, the text object's `id`, the segment's `id`, `material_id` and the two extra-material arrays. Putting `animationId` in both arrays makes the rule in the comment, that both lists hold the same id, easy to see.

The time parsing has the same problem. `starttime_temp1` and `starttime_temp2` are the start and end stamps, but both are called "starttime". The parsed parts carry suffixes like `_HH` and `_mm`. I will use `startText`/`endText`, the hour, minute, second and millisecond parts, and `lStartTime`, `lEndTime` and `lDuration`. The substring offsets, the `long.Parse` calls and the microsecond formula all stay the same. The worked example in the comment, where 00:01:02,500 gives 62,500,000, still holds. The timerange then takes `lDuration` and `lStartTime`.

The two parsing blocks are clearly duplicated, and pulling them into a helper that turns an SRT timestamp into microseconds would be tempting. I am leaving that out on purpose. A helper changes where parsing exceptions come from and how they surface, and it mixes a structural change into what should be a rename that can be checked by reading. That can come as its own step. In the same way, I am not touching the negative-duration case or the `Convert.ToInt32` range note. They are outside a rename and should be looked at separately.

The real risk in a rename inside a long method is a name clash or a missed reader. I need to search the rest of this method, which runs well past the hunks I am editing, for any other use of the old names. A leftover use would not compile, which is at least loud. I also need to check that none of the new names already exists as a local or field in the enclosing scope, where it could shadow or be shadowed without anyone noticing. The `l` prefix on `lStartTime` copies the existing style for long values and makes an accidental clash with a similar field less likely.

A test should check behaviour, not names. Convert a small SRT with a few cues. Check that each segment's `material_id` equals some text material's `id` and that its extra-material arrays both equal an animation entry's `id`. Check that the three ids per cue differ from each other. Check that `start` and `duration` match hand-worked microsecond values such as the one in the comment. The ids depend on the clock, so the test should compare relationships between ids, not fixed strings.